The helper names in the DHCP/PXE request handling of WPXEServer do not say what they check. One helper called VendorClass returns a bool, one called UserClass returns a bool, and the architecture helper carries an odd "93" suffix. The main request loop then reads as conditions on "vendorClass" and "userClass", which hides what is really being decided: whether the client is a PXE client, whether it is already running iPXE, and what architecture it is. I want these names to say what they mean so the filtering and boot-file selection logic is easy to follow and review. Behavior must not change.

The receive loop reads the architecture from DHCP option 93 through GetClientArchitecture93 and treats arch 0 as legacy. It calls VendorClass, which looks up option 60, and UserClass, which looks up option 77. The request is skipped as "Non-PXE" when neither helper is true, or when UserClass is true and the client is not legacy. The same UserClass flag also picks the "PXEClient (iPXE)" log label and is passed to GetBootFile, whose parameter is already called isIpxe. So the code already treats "user class present" as meaning "this is iPXE", but the caller names do not say so. Anyone reading the filter condition has to look inside the helpers to learn what it tests.

My plan is a pure rename. VendorClass becomes IsPxeClient, UserClass becomes IsIpxeClient, and GetClientArchitecture93 becomes GetClientArchitecture. The locals become isPxeClient and isIpxe, which matches GetBootFile's existing parameter name. I could instead add comments citing the option numbers, but the option numbers already sit inside the helpers as the arguments to FindOption. What the call site needs is the meaning, not the number. Using Is-prefixed names also fits the bool return type. I keep the "93" out of the method name because it is an implementation detail the method body already states.

Every call site has to change with the rename. All the helpers are private static, so the edits probably stay within this class, but I still need to check the rest of the project for other uses. The helper bodies, the filter's operator precedence (&& binds before ||), the log text and the boot-file choice all stay the same. A test should pin down that same behavior. Requests with neither option 60 nor option 77 are ignored. Requests with option 77 from a non-legacy client are ignored. Legacy requests with option 77 get the iPXE boot file, and plain PXE requests get the architecture-appropriate file.